In the SAP HANA connect panel, if a user enters host and user but leaves the password box empty, the connection string handed to the client needs to carry an explicit empty password, immediately after the UID. That way the client gets a defined, empty password instead of one that is missing.

The provider builds the connect string from the mediator through ConnectString(med), starting with Server=host:port, then UID. When the panel saves with the password box empty, the PWD part probably comes out missing or malformed, and the client never gets a defined empty password. The likely cause is that SaveChanges, or the string builder, treats an empty password as absent, perhaps by skipping the field or leaving it null on the mediator. I want both layers to keep an empty value as an empty string and emit "PWD=;". I want to avoid a special case that invents a default password.

QuotedPwdUtil.QuotePasswd already leaves plain values unquoted, and an empty string should pass through unchanged, so no quote characters appear. The test drives the real panel: InitUI in Normal style, filling txtHost and editCtrlUser, then SaveChanges. It asserts the prefix "Server=hana1:30015;UID=U;PWD=;". That fixes the default port 30015 and the field order, and it ignores whatever comes after the password.